In the tree-node click handler, the value from the last out parameter of `LoadDataFromXML.parseXMLString` is stored in a local called `genre`. That value is really the source table or category of the item, not a music or programme genre. The misleading name makes the "Adult" and "Movies" checks harder to follow and easy to misread. The local's name should match what the value holds, with no change in behaviour.

The handler reads the node's `Tag` and passes it to `LoadDataFromXML.parseXMLString`. It receives item, address, resume, schedule and one more string through out parameters. That last string goes into a local named `genre`. It is then used three times. It is checked with `IndexOf("Adult")` and `IndexOf("Movies")` to show the "Not Avaliable in FREE EDITION" message when `RadiosStructure.APP_USER_REGISTRED` is false. It is checked with `IndexOf("Adult")` again, together with `Contants.APP_USER_BLOCK_ADULT`, to open `FormPIN`. The value names the table or section the entry was loaded from, so `genre` misdescribes it. I'll rename the local to `table`, including its initialiser and the `out` argument.

This is a pure rename inside one method. I'll leave the parse call's signature, the substring tests, the messages and the control flow as they are. The parser's own parameter name is probably already table-like, but that still needs a look. Because no other file changes, any other caller that uses the same misleading name stays as it is for now. A test should confirm that tags whose last field contains "Adult" or "Movies" still give the same message and PIN prompt as before. It should also confirm that ordinary tags, and tags whose item is shorter than 3 characters, still behave the same.